Loading a ".dohkey" file (the DNS filter key) fails. The config inside these keys carries the System NOC as separate system_noc_address and system_noc_p_port entries, not a combined "system-noc" entry, so the key can't be read. DohKey.LoadFromZipFile should read the System NOC address and primary port from the fields the keys actually contain.

Right now DohKey.LoadFromZipFile parses the KConfig text into a dictionary and then indexes dict["system-noc"], passing that combined value through SystemNocSetting.Parse to get Address and PrimaryPort. That is the RAS key layout. A .dohkey holds system_noc_address and system_noc_p_port as their own entries, so the "system-noc" lookup probably throws before anything else is read. Reusing SystemNocSetting would mean rebuilding a combined string just to split it again, which is pointless. So I read system_noc_address directly into SystemNocAddress and int.Parse system_noc_p_port into SystemNocPrimaryPort. With that, the using for ALTEVEL.Core.Models.Entity is no longer needed, and the summary comment should list the real field names.

On edge cases: tenant_name, doh_id, doh_uuid and the two NOC fields are required and throw when missing, and owner_seq stays optional through GetValueOrDefault. A non-numeric port fails in int.Parse. A test should write a key zip containing these fields, load it, and check that the address, port and DohId come back. Callers such as DnsFilterWatcher.ReadDohFiles need to go through this path.